On the salary-entry form, the two text boxes that hold the LBX1 and LBX2 amounts have names that look almost exactly like the neighbouring pension boxes (YLBX1 and YLBX2). The only difference is a missing underscore. Because of this, anyone reading or editing the load, validation, total-calculation, save or clear logic can easily mix up the two insurance items and wire a value to the wrong field. The controls should be named after the field they actually hold, in the same style as every other box on the form. Nothing the user sees or does should change.

Right now the form code-behind refers to two controls, textBoxYLBX1 and textBoxYLBX2, and uses them for addinfo.LBX1 and addinfo.LBX2. That happens in five places: when the form is filled from addinfo, in the array of boxes checked with decimal.TryParse, in the strTodecimal calls that produce lbx1 and lbx2 for the totals check, when the values are written back to addinfo, and when the fields are cleared after saving. Each of those places also uses textBox_YLBX1 and textBox_YLBX2 for the pension amounts. So the names textBoxYLBX1 and textBox_YLBX1 sit a few lines apart and do completely different jobs.

The behaviour is probably correct today, because each LBX property is paired with the matching misnamed box. The problem is how easy it is to break. Anyone adding a field or reordering the sums could swap one box for the other without the compiler noticing. Every other box follows the textBox_ plus property name pattern, so these two are the odd ones out. I want them named textBox_LBX1 and textBox_LBX2, so each name matches the addinfo property it is bound to.

I could leave the fields alone and add a comment, or alias them in the code-behind. That would leave two names for one control, and the designer would keep producing the misleading one. A real rename is better. The designer file has to change along with the code-behind: the field declarations, the construction lines, the panel2.Controls.Add calls, the section comments, and each control's Name property, which becomes "textBox_LBX1" and "textBox_LBX2". Location, Size and TabIndex (46 and 56) stay exactly as they are, so layout and tab order do not move. If there is a resource file keyed by control name, it needs a look.

Edge cases are few. Because the Name string changes, I need to check whether anything finds controls by name at runtime, for example through Controls.Find or by walking the panel's children and matching strings. If something does, it has to use the new names. The validation array keeps the same number of entries in the same order, with the same two boxes under new names. The totals arithmetic still reads the same boxes, just through the corrected names.

While I'm doing this, I'll apply the same clean-up to sibling forms with the same kind of misspelled names: KHIPONE becomes KHPHONE, and DKMANE becomes DKNAME. Those renames touch model properties as well as controls, so the model class and any import or export code that reads or writes them need updating too. I still have to trace those callers. On the customer form, the old KHYLBX box is replaced by a KHLBX1 box. Its expense-total check then sums KHLBX1 alongside KHYLBX1, KHZFGJJ1 and the rest. That changes which property is stored, not just a name, so it deserves a careful look of its own.

For verification, the main signal is a clean build, since any missed reference to the old field names fails to compile. Beyond that, I want a round-trip check. Load an addinfo with distinct LBX1, LBX2, YLBX1 and YLBX2 values, save it unchanged, and confirm that each value comes back in its own property. A non-numeric entry in the LBX boxes should still be rejected. Clearing the form should also empty both renamed boxes.